On a read-only workstation, where another workstation holds the lock, "Vider" in the import view can still empty the whole directory. Import already refuses in that case. Emptying should be refused the same way, with the same read-only warning, so that only the writer workstation can wipe the directory.

Today `Vider` asks a Yes/No question and, on Yes, calls `ImportService.ViderImports()`. The comment on it even says this path does not check write access, unlike import. So a reader workstation gets the confirmation and can empty the directory. That is an oversight rather than a design choice. I'll test `AppSession.EstRedacteur` first and, when it is false, show the read-only warning ("Ce poste est en lecture seule (un autre poste détient le verrou).") and return before the confirmation appears. The check goes first because there is no point asking "Vider entièrement l'annuaire ?" on a workstation that cannot act on the answer.

Disabling the button would be another option, but I want to match how import refuses. Doing the check inside the handler also covers any other route into `Vider`. The comment needs rewording so it says write access is checked, then the explicit Yes. A test should pin two cases: on a non-writer session nothing is deleted and no question is asked, and on the writer session only a Yes empties the directory.